When a user picks an aircraft certificate type and is sent to that type's registration page, the SOP type they already chose is dropped. The Register page then opens without knowing which SOP type applies. Every aircraft certificate branch should carry the chosen SOP type along with the redirect, so the registration form starts in the right context without asking again.

Right now this action branches on certificate_type (AC01 through AC04, AC05, and a final else) and builds a Register URL for the matching controller: DOAirCraft, PKPUAircraft, PPPAircraft, PPPPUAircraft, or PSPPUAircraft. It returns the URL as JSON for the client to follow. The action has id_sop_type in scope, but none of those URLs include it, so the selection is lost on the redirect. The fix is to pass it as a route value to UrlHelper.Action in each branch, so MVC adds it to the query string.

The parameter name must match what each target Register action binds. For PKPU, PPP, PPPPU and PSPPU I use the anonymous object shorthand, which keeps the name id_sop_type. DOAirCraft probably expects id_sop_type_aircraft, so there I map the value to that name explicitly. If the names don't match, binding quietly yields nothing, so I still need to check each Register signature. The AC05 branch is left as it is. A test should call the action for each certificate_type and check that the returned url carries the SOP type under the name that controller expects. It should also cover a null id_sop_type, where Action probably leaves the parameter off.